Under Mono, the booking overview grid and the other bookkeeping grids lose their German column headers. Mono rebuilds the columns when a hidden grid is shown, which wipes out the renaming. The overview should show named columns, and a test should catch it if the naming is lost again.

The overview handler sets DgvAlle.DataSource, calls Spalten_benennen, and only then shows the grid. The same order is used for DgvAufwand, DgvBestand and DgvErtrag in the cancel view, and for DgvZoom in DgvAlle_Click. On Mono, showing a hidden grid regenerates its columns from the data source, so the header texts set just before are replaced by the raw field names. Setting the headers again after Show would work, but it is simpler and more consistent to show first and then name. I'll add a comment in the loop so nobody reorders it later. For DgvZoom I also want AutoResizeRows after the naming.

In the booking test I currently call Buchungsüberblick_fill without selecting the tab. The test should select TabCtl.Buchhaltung and then Buchungsüberblick so the grid is really made visible, as it would be for a user. Then it should check that the BELEGDATUM column's HeaderText equals strHeadertextBelegdatum, which pins down that the naming survives the Show.